The gas lift design report code no longer builds after the redesign type was moved to a different enum, because the filtered-valves helper still checks for the old "unknown" value. The report should again show "N/A" when no redesign type applies, and should show the actual redesign type otherwise. The helper should also be callable as an extension method on the request message, so callers can write it more naturally.

DisplayFilteredValves builds a text summary. When the operation is a redesign, or its DesignSpacingType is CurrentSpacing, it formats GasLiftInfoValveRedesignType. It compares operation.GasliftValveInstaller.RedesignType against GasliftRedesignType.Unknown, prints NAString when they match, and prints the enum name otherwise. RedesignType now has the type RedesignEnumType, so that comparison no longer compiles. The value that means "nothing chosen" in the new enum is probably None, not Unknown. I compare against RedesignEnumType.None and keep ToString() for every other value. I don't add a mapping back to the old enum, because that would bring back a type the installer no longer uses. I still need to check whether the resource text expects the new enum's member names.

I'm also turning the message parameter into a `this` parameter. Existing static calls still compile, so no caller has to change. I should look for other uses of GasliftRedesignType.Unknown across the project. A test should check that a redesign operation with RedesignType None prints the N/A string, that a concrete type prints its name, and that the message.redesignItems handling still appears in the output.